Brace placement in the codebase is inconsistent. Methods mostly open their braces on a new line, but the `if`, `for` and `while` blocks inside them put the opening brace at the end of the line. Some classes and methods do the same, for example `MainMenuOutfits` and `AttentionGroupExtensions`. TokenManager and several other scripts mix both styles, which makes diffs noisy and the code harder to scan. The wanted result is one style everywhere: every opening brace on its own line, with no change in behaviour.

In TokenManager, the method bodies already open with the brace on its own line. The control blocks inside them do not. That covers the early return when `count < token.Amount`, the checks that create a board or character when `FindTokenized` finds one with no entity yet, the null and lookup checks in `GetTokenEntityName` and `IsTokenUnlocked`, and the loop and match test in `FindTokenized`. All of these put the brace at the end of the line. I want them to match the method-level style, so each `{` moves to the next line at the block's indentation.

I'm treating this as a pure formatting pass, so the conditions, returns and calls stay exactly as they are. One option is to leave the file alone and only use the new style in new code. I'd rather not, because TokenManager would stay mixed, and the same end-of-line braces are present in `EntityManager`, `EntityDatabase`, `AdProviderKiip`, `AttentionGroupExtensions` and `MainMenuOutfits`. Those files need the same treatment, including class and method declarations and the `} else {` in `EntityManager.Initialize`, which splits into a closing brace, `else` and an opening brace on separate lines. Other scripts probably need a look too.

The risk is breaking the code by accident: dropping a brace, pulling a statement out of its block, or changing indentation in a way that misleads. No test needs to change. The existing behaviour checks stay the guard, such as `IsTokenUnlocked` returning false for a null token and entities being created once their token count is reached. Besides those, the checks that matter are a clean compile and a review confirming that no token other than brace position and whitespace has moved.